When a list view item is reused for an instruction entry that has no test location, the test location column still shows the previous entry's location. This is misleading. The cell should be empty whenever no test location is set, as the test equipment column already is.

The method that fills a list view item from an `anw` entry writes unit and frequency, then handles the optional references. For `Prüfmittel` it sets the name when present and otherwise sets the cell to an empty string, so a reused item never keeps a stale equipment name. For `Prüfort` there is only the assignment when it is non-null and no else branch. A reused item whose new entry has a null `Prüfort` therefore keeps whatever location text it held before. The comment even points this out.

I will give the location cell the same else branch as the equipment cell and update the comment to match. I'm keeping the existing if/else style rather than restructuring, so the two columns stay visibly parallel. A fresh item starts with whatever default its subitems have, so the new branch matters only when an item is reused. A test should update an item first with an entry that has a location and then with one whose `Prüfort` is null, and check that the location cell ends up empty.